The image preview control has two problems. Zooming fails or misbehaves for some source images. When the control is disposed, the original image and the zoomed copy are never released, so GDI handles and memory leak each time a preview is closed. Zooming should work for any loaded image, and disposing the control should free both images.

The zoom code builds a new Bitmap sized from the scaled original and copies the original's PixelFormat. It then calls Graphics.FromImage on it. Graphics.FromImage throws when the pixel format is indexed, such as palettized images, and some other formats also give trouble. Zooming a GIF or an 8-bit image therefore probably fails. Leaving out the format gives the default 32bpp ARGB, which can always be drawn into and keeps transparency. Converting per format is not needed, since the zoomed bitmap only exists for display.

Dispose currently only disposes m_containerComponents. Neither m_imageOriginal nor the bitmap assigned to m_picturebox.Image is released. When disposing, I first detach the picture box image by setting Image to null, then dispose it, so the picture box never paints a disposed image. I also dispose m_imageOriginal and null it. Both steps need null checks, because either image may never have been set. A test should zoom an indexed-format image without an exception and check that both images are disposed after the control is disposed.